The reconnection loop in the shell view model is hard to follow because its two working lists have misleading names. The list called "closed" actually holds devices that reconnected successfully, and the list called "reconnected" holds devices the user cancelled manually, which are the ones that get closed. Anyone reading or changing this code can easily mix up which devices trigger a close event. The names should say what each list holds, and the plugin lookup should drop its needless cast. All of this should be done without changing how reconnection behaves.

Right now `ReconnectionProcess` keeps two lists. `closedDevices` is cleared at the top of each pass and receives a device when `device.Reconnect()` returns true. `reconnected` receives a device when `IsManuallyCanceled` is set. After the foreach, the `reconnected` entries are removed from `ReconnectionDevices` and a `DeviceCloseEvent` is published for each. The `closedDevices` entries are only removed, with a cancellation check after each. So the names are the reverse of what the lists mean: the "reconnected" list is the one that gets closed. That is a trap for the next person who edits this.

I'll rename them to `reconnectedDevices` and `canceledDevices` and keep every call site in the same order. That means the clear at the top of the pass, both adds, both removal loops and the two clears at the end. I'm keeping both lists instead of merging them or removing items inline. The existing comment says removal inside the foreach would break the enumeration, and the two groups are handled differently: only the cancelled ones raise `DeviceCloseEvent`. Swapping the names alone would not be enough. Every reference has to move together, or the close event would go to successfully reconnected devices.

In `AddReconnectionDevice`, the `as IPluginController` cast on `deviceInfo.Plugin.GetControler()` looks redundant. The plain assignment must compile, so `GetControler` probably already returns that interface. I'll drop the cast. The misspelled method name stays as it is because it belongs to the plugin API.

There should be no change in behavior. A test should pin down three things. A manually cancelled device is removed from `ReconnectionDevices` and publishes exactly one `DeviceCloseEvent` with its serial number. A device whose `Reconnect` succeeds is removed without any close event. A device that fails to reconnect stays in the list for the next one-second pass. This belongs to a wider naming cleanup in the related view models, where other scratch variables get names that match their contents.